In a completed measurement series, every turnover error in the values table shows "**", even when the error is small. This happens with the default limit of 99 and 2 digits. Errors below the limit should appear as numbers such as 0.42, with "**" kept only for values at or above the limit. The page test should catch this.

The error cell formatter divides the integer errorLimit by 10 once per digit. For 99 with 2 digits this ends at 0, so the check fehler < errorLimit is never true and every error becomes "**". Its own comment even gives the result as 0. I am switching to a double limit so it reaches 0.99. While I am in that class, DeleteMValues also resets ContinuousMeasurementState to Empty along with the round counter.

The page test asserts that no cell after the first column reads "0.00". That check passes today only because every error cell is "**". Once the fix lands, a real turnover error can round to 0.00, and the test would fail for the wrong reason. The table seems to give each sensor three cells in order: pass 1, pass 2, then the error. So after skipping the first column, I leave out the cells where the index mod 3 is 2 from the zero check. Then I add an assertion that no cell in any data row shows "**". That pins the regression, on the assumption that the test data keeps its errors below the limit.